The explosion code in PlanePhysicsExplode is hard to read. It uses generic names like array, array2, array3 and collider2. It walks the overlapping colliders with index loops that first copy the array into a temporary. This is a readability cleanup to make the explosion logic easier to follow and maintain. Explosion behaviour must stay exactly the same.

Right now the method collects colliders with Physics.OverlapSphere around a point 10 units below the transform, into a variable called array. There are two branches: one for when velocity is non-zero and one for the explosive-velocity fallback. Each branch aliases that array to array2 or array3, then runs an indexed for loop that pulls out collider or collider2. The aliases and indices add nothing. Nothing inside either loop needs an index or changes the array, so a foreach over a well-named colliders variable says exactly what happens. In the fallback branch I also rename collider2 to collider. The two loops are in separate if/else blocks, so reusing the name causes no clash.

Behaviour has to be preserved exactly. The null/destroyed check with !collider and continue stays. So do the Rigidbody check and the AddExplosionForce call with power, position, radius and 3f. Iteration order and the skipped entries are unchanged. The same cleanup fits the optimization controllers and DeleteAndFreeRAM, which probably share this loop style. A test would check that rigidbodies in the radius still get the same forces in both branches.